The partial class `CodecFormat` in the `PngCodec` namespace holds TIFF-specific logic: TIFF tag lookups, resolution units, IFD entries, strip readers and writers. Its generic name hides what it is for and makes the codec code hard to navigate. It should carry a name that says it handles the TIFF format, and every reference across the project should follow, with no change in behaviour.

The Photoshop resource parsing here calls `CodecFormat.TagWriter.ReadLengthPrefixedStrings` for resource 1045 and `CodecFormat.TagWriter.ReadPascalStrings` for resource 1006 and for the caption digest. In the caption digest case only the first Pascal string is kept. The helper class is really the TIFF codec: it resolves `ImGearTIFTagIDs` such as RES_UNIT and X_RES, searches `KnownTags` and `ExcludedTags`, and writes IFD entries. So I'm renaming it to `TiffFormat` rather than adding a TIFF-named wrapper or alias. An alias would leave two names for one type, and the deflate and JPEG factories already spell out `PngCodec.CodecFormat.*` fully or through using-aliases. A clean rename keeps one name.

The class is partial, so every part has to be renamed together or the build splits it into two types. The nested types go through the new outer name: `TagWriter`, `SampleKind`, `IfdEntry`, `ITiffDecoder`, `RowProcessor`, `DecoderKind`, `BufferWriter`, `Alignment`. In this file only the three `TagWriter` call sites change. Their arguments, the resource ids 1045 and 1006, and the leaf construction stay as they are. There is no runtime change, so compiling is the main check. Existing tests that parse these resources should still return the same string arrays, and a text search for leftover `CodecFormat` references probably catches the rest.